In the chart setup loop, the variable for each selected event is called digIN, which suggests a digital input. The list can hold any devicePublish, though, so the name misleads anyone reading or changing the chart code. It should be named for what it actually is.

The loop walks chartProperties._SelectedEventsList. For each entry it creates a date-time series from getFormattedName(), builds a writeToChart delegate that captures that series, hooks the delegate to Tmeasure.newMeasureValueHandler, and stores the delegate with the publisher in a Seriesdata on the series Tag. The element type is devicePublish, not a digital input, so digIN describes something narrower than what the loop handles. Renaming it to publisher matches the declared type and how the value is used. Behaviour does not change.

The rename is local to the loop body. Every use has to change together: the name passed to AddDateTimeSerie, the handler subscription and the Seriesdata constructor argument. Any code that later unsubscribes through Seriesdata probably uses its own names, but it is worth a quick look for matching wording. The comment about keeping the same delegate instance so that -= works stays valid. No new test is needed. Existing chart behaviour, subscription followed by later removal, should pass unchanged.